When a branch location code is chosen on the office branch map view, the map finds no location, or the wrong one, to centre on. It should centre on the rent-a-car branch the user picked, among the branch pins, so the map opens where the user expects.

Right now, when varLocCode is set, the view takes the OfficeBranchViewModel from BindingContext. It then looks in model.Locations for an entry with that LocCode and a LocType of "NW_GARAGE". The comment next to the lookup admits that the pins built afterwards come from "RENT_CAR" entries. So the centre may not be one of the pins. If no garage entry shares that code, varRentACarLoc is null and the whole block that builds the pins is skipped. The variable name says a rent-a-car location is intended, so the type filter is the cause.

My fix is to filter on "RENT_CAR" so the centre comes from the same set as the pins. I am not adding a fallback to "NW_GARAGE", because that would bring the mismatch back. I am deleting the comment, since it only described the old mismatch. A test should pin down that a chosen RENT_CAR code centres on its pin. It should also check that a code found only as NW_GARAGE now gives null and no pins.